The client world test pokes at chunk key construction and tile-to-chunk mapping on top of the bounds checks it exists for. Those helpers are no longer meant to be pinned by tests, so the test should cover only the terrain client's own range checks.

Today the test builds a TerrainClientWorld on TerrainTests.Small and checks that IsSolidTile and SetInterest throw ArgumentOutOfRangeException for out-of-range input. It then also checks that a ChunkKey with a coordinate below -ChunkCoordinate.Maximum throws, and that WorldTileCoordinate(-1, 64) lands in chunk (-1, 1) at local (63, 0) and round-trips through TileAt. Those extra assertions tie the test to ChunkKey, the tile's Chunk, LocalX and LocalY properties, and ChunkCoordinate.TileAt. None of that is the client world's own behaviour.

The same trimming runs across the suite: direct uses of SessionId.New, LogRedactor, EquipmentRules.AllSlots and SignInScreenModel.Clean are going away. So I drop the trailing assertions rather than rewrite them against some other helper. What has to stay pinned is that the client rejects long.MinValue tiles and a chunk at ChunkCoordinate.Maximum. Whether negative-tile mapping needs coverage elsewhere probably still needs a look.